The first knowledge rank that the room tests expect, for levels 1 to 49, is wrong. The rank table in the tests should match the game's real rank names for a knowledge's lowest tier, so the assertions check what players actually see.

The test class RoomTests keeps a static KnowledgeRanks array, indexed by level / 50. Its doc comment says it holds a knowledge's rank names, starting at levels 1 to 49. Right now index 0 is "略有小成". The comment ties that name to the martial skills' ranks. For a knowledge, though, the lowest tier is probably "初窥门径" in the production rank table. So any reader whose knowledge level is under 50 would get an expected rank that does not match. The other ten entries, from "登堂入室" to "已臻化境", look right and stay as they are.

I only change the first entry. I don't rework how the index is computed. I should check the production rank source to confirm the exact string. The doc comment still says "略有小成" and should be reworded so it no longer claims the martial names apply. Tests such as ClassRoomReadersStudyTheirKnowledge should cover a level in the 1–49 band, so the first entry actually gets exercised.